When a user edits an existing font mapping rule in the font mapping dialog and unchecks one of its source fonts, clicking OK should drop that font from the rule. Today there is no regression test that guards this, so an unchecked source font could silently stay in the rule and text in that font would go on being remapped. A test that pins the behaviour down is wanted.

The only change here is in the tests. I want a test showing that editing a rule honours unchecked source fonts. The setup builds a FontMappingSettings with three custom fonts. It creates a FontRuleNode wrapping a FontMappingRule that applies "Serif T" to "Sans A" and "Sans B". I attach the node under a "de-DE" TreeNode, probably because the dialog or the node reads its parent for the language. Then I open FontMappingAddFont with the rule and the settings. I find the clb_Source CheckedListBox and the okButton through Controls.Find by name. Showing the dialog first makes sure its load logic runs, which probably fills the list and pre-checks the rule's current fonts. Then I uncheck "Sans B" and click OK.

The assertion is that rule.SourceFonts equals exactly { "Sans A" }. That pins both sides: the unchecked font goes away and the one still checked stays, with no duplicates or extra entries. Finding controls by name ties the test to the designer names, but that is simpler than exposing test hooks on the dialog. I also need the AdministrationUI and Framework.Core.Settings usings for the dialog and settings types. If this test fails, the fix in the dialog's OK handling still needs a look.